A block definition object today only exposes its record, id and name internally, and callers can neither read its name nor enumerate its references. For dynamic blocks, the inserts that live under anonymous records are missed. We need the definition to report its name and every reference to it, including those of a dynamic block's anonymous variants, so counts are correct.

At present the constructor reads the BlockTableRecord and stores pTblRec, pObjId and pNombre, but nothing outside the class can read the name, and nothing fills pBlRec. For a dynamic block, inserts whose properties differ from the defaults point to anonymous records, so calling GetBlockReferenceIds on the named record alone would undercount. I plan to add a private initializer that opens the record for read. When the record IsDynamicBlock, it also opens each id from GetAnonymousBlockIds. It then collects GetBlockReferenceIds(True, False) from every record into pBlRec, building each entry through BlockReferenceInfo.Crear. Read-only Nombre and BlRec properties expose the results.

The new tests pin several cases down. Three dynamic references to "Puerta" must all come back Valido and EsDinamico. Layout, xref, overlay and dependent blocks must each yield a single invalid reference, while "Mesa" gives one valid, non-dynamic reference. An id from another drawing must leave Nombre null and BlRec empty and print eUnknownHandle, so the constructor path's error handling probably still needs a look.